The custom date picker in the mobile app fails for users whose device language is not English. When they scroll the month wheel, the month name cannot be parsed, so the day list does not refresh and the date cannot be picked. A second failure hits every user: choosing a day that the new month lacks, such as the 31st after switching to a 30-day month or to February, throws instead of giving a valid date. Both are wanted to work in any device language and any date format preference.

The picker keeps a Months map from the short label on the wheel to the full month name. It then parses that name with the "MMMM" format to get the month number, and it does this in two places: when rebuilding the days column and when the selection changes. Both calls use CultureInfo.InvariantCulture. Under invariant culture only English month names parse. The labels are probably localized by the current culture, so on a non-English device ParseExact throws. The same applies when SelectedDate is round-tripped through the user's GeneralDateFormat. Formatting that date with ToString uses the current culture, but it is parsed back as invariant. Any format with a month name or culture-specific parts then comes back wrong or throws.

The fix that fits the code's intent is to make reading agree with writing. All three parse calls will use CultureInfo.CurrentCulture, because that is the culture the names and strings are produced in. I could hardcode English names or switch the map to month numbers instead, but that would change what the wheel shows, so I am not taking that route.

For the day, the selection handler builds a DateTime from the wheel's year, month and day. If the day column still holds 31 while the month is now a 30-day one, the constructor throws. I will clamp day to DateTime.DaysInMonth(year, month) before either branch builds the date. Tests should cover parsing month labels under a non-English culture, a GeneralDateFormat that includes a month name, and choosing the 31st then switching to April, and to February in leap and non-leap years.